GameObjectProxy misbehaves across its load and destroy lifecycle. Once a load finishes, the asset request is never released, even when the proxy is destroyed. Destroying the proxy while a load is still running does not stop the object from being instantiated. A stored position or rotation is applied only when a parent was set. Reloading after the instance is destroyed along with its parent leaks the old request. The proxy should release what it loaded, honour cancellation, and apply the stored transform in every case.

Today LoadAsync stores the request in a field and waits on it. It instantiates from that field and then sets request to null. Because of that, Destroy never sees a request to Unload after a completed load, so the asset reference is never released. If Destroy runs mid-load, it unloads and keeps the request, but the coroutine keeps going. It instantiates from the unloaded request anyway, then clears the field. The guards in Load and in the active setter both depend on request == null to mean "not loading", which is why the field gets cleared in the first place. I'll keep the request alive for the proxy's lifetime instead, and have Destroy unload it and null both request and mGameObject. The coroutine captures its own request locally and bails out after the yield if the field no longer points to it. That covers cancellation and a newer load replacing it.

With request now non-null after loading, Load needs a different test for "needs loading". One case is that nothing is loaded and no request is pending. The other is that the instance was destroyed with its parent: Unity's == reports null, but the plain object reference is still non-null. In that case I call Destroy first to release the stale request, then start a new load. The active setter can just call Load, since Load now rejects duplicate loads while one is pending. Position and euler angles move out of the parent branch so they apply without a parent too. Tests should cover several cases: destroying mid-load produces no instance, destroying after a load unloads the request, and a parent-destroyed instance reloads on activation with the old request unloaded. Position should also apply with no parent.